Tapping a direction button in the on-screen arrow pad (right, left, up or down) is meant to move only the players whose controller is currently active. Instead, every player in the list moves, and any controller that had been switched off gets switched back on as a side effect. Disabled characters should stay disabled and stay still when the pad is pressed. Otherwise, levels that turn a player off to freeze it will misbehave.

In InputClick, each of the four direction branches filters `players` with `c => c.enabled = true` before calling `Move_Player` with the matching `PlayerController.MoveTo` value. That single equals sign is an assignment. The lambda sets `enabled` to true on every controller and returns true, so the `Where` keeps everyone. Two things go wrong. The filter never excludes anything, and every disabled controller gets silently re-enabled each time a direction is pressed. A level script that turns off a controller to stop a character would have that undone by the next tap.

The fix is to make the predicate a comparison, `c.enabled == true`, in all four branches (右, 左, 上, 下). I'm keeping the existing `Where(...).ToList().ForEach(...)` shape rather than restructuring, so the only behaviour change is the filtering. The joystick script has the same assignment typo in its four directions and needs the identical correction, or the two input paths would disagree. Edge cases: a list where every controller is disabled should now produce no movement at all, and a controller that `Destroy` has already removed may still sit in `players`, which probably deserves a separate look. A test should disable one of two controllers, press each direction, and check two things: only the enabled one receives `Move_Player`, and the disabled one's `enabled` is still false afterwards.